Some field declarations and the acceleration auto-peak update are written more verbosely than needed: they spell out the nullable type in full and build an explicit array just to take a maximum. Tidy these to idiomatic C# so they read cleanly, with behaviour left exactly as it is.

The brush position fields, m_LastBrushHitPosition and m_CurrentBrushPosition, are declared with the long System.Nullable<Vector3> form. The decaying peak update calls Mathf.Max with a hand-written new[] array of three values: the decayed peak, m_CurrentAccelerationPositive and 0.0001f. Both work, but they are noisier than the rest of the code. Vector3? is the same type under another spelling. Passing the three floats straight to Mathf.Max should bind to its params float[] overload, so the result is the same maximum. That means the comment about never dropping below the current positive value or 0.0001, and so never dividing by zero, still holds.

I am keeping this to readability. A params call probably still creates an array behind the scenes, so I won't claim an allocation saving. Swapping in two nested two-argument Max calls would avoid that, but it changes the shape more than I want here. Nothing outside this class should be affected, because the field type is the same. A test, if any, only needs to confirm that m_AccelerationAutoPeak decays toward the current positive value and is floored at 0.0001f, the same as before.